The public helper for formatting firmware version words is named GetFirmvareVersion. That misspelling leaks into every caller, and its locals (unit32, v1, v2) hide which byte is major and which is minor. The helper should be spelled correctly and read clearly, with unchanged output such as "1.05" for 0x0105.

Today GetFirmvareVersion copies raw into a local oddly named unit32. It masks the low byte into v1 and the next byte into v2, then formats v2, a dot, and v1 padded with "0#". The logic is right, but the names hide the meaning: the summary says low byte is minor and next byte is major, and nothing in v1/v2 says so. I'll rename the method to GetFirmwareVersion, drop the redundant copy, and call the parts minor and major. The masks, shifts and format string stay as they are, so the upper 16 bits are still ignored and minor still pads to two digits.

Renaming a public static method breaks callers. I need to find every use of the old name and update it, and check whether anything outside the project binds to it. A test should pin 0x0105 to "1.05", plus a value with nonzero upper bits, to show they are ignored.